Excel reports produced by the export write zero-area cells as empty numeric Data elements. Excel may reject or flag such files, since an empty Number value is not valid. Zero areas in these two grids should come out as truly blank cells that still keep their styling.

In the row loop that writes the 56 area columns from array3, any value that is exactly 0.0 produces a Cell with style s124 wrapping an empty Data element typed Number. A second grid further down does the same with style s170. An empty Number Data is invalid in SpreadsheetML, because Excel expects a parseable number there. That is probably why these workbooks open with errors or repair prompts. Writing "0" would be valid but would defeat the intent of leaving blank columns empty. So I'll emit a self-closing Cell that keeps the StyleID and has no Data child. That keeps borders and formatting, stays valid, and leaves the cell truly blank.

The SUM formula in the first column still works, since SUM ignores blank cells. The comment above the branch needs rewording to say "blank cell", because it no longer describes an empty Number. Non-zero cells are unchanged. A test should generate both grids with some zero entries and check two things: the file loads in Excel without complaints, and no empty Number Data elements remain.